The private backing field for the `ManifestXmlDocument` property is misspelled `_ManifextXmlDocument`. That makes the class harder to search and read. It should be spelled to match the property it backs, as part of a broader clean-up of typos and unclear names in the plugin utilities, and behaviour must not change.

Right now this class keeps the manifest `XmlDocument` in a private field called `_ManifextXmlDocument`, and the public `ManifestXmlDocument` property's getter and setter just read and write it. The misspelling is only cosmetic. Still, anyone grepping for "Manifest" misses the field, and it looks like a separate member from the property. I'm fixing it together with other spelling and naming clean-ups in neighbouring files, such as `getDellInstllationFolder`, `PacakgeSourcePath` and the vague `node1`.

The field is private, so the rename stays inside this class. I'll change the declaration and both property accessors. I don't need to search the class for any other reference to the old name before building, because the compiler will catch any I miss. The property name and its behaviour stay as they are, so callers and anything that serializes by property name are unaffected. No new test is needed. The existing behaviour, where a value set through `ManifestXmlDocument` is read back unchanged, should keep passing, and a clean build confirms the rename is complete.